The PvP test for resuming an unfinished battle does not model how a battle really gets left unfinished. Today it enters a PvP battle, runs a frame, taps a button, and then expects the title screen's "resume from interrupted state?" prompt within the same game session. In practice the prompt appears when the game is quit during a battle and started again. The test should quit mid-battle and then start a fresh game on the same save data. That way it covers the real resume-on-restart path rather than an in-session shortcut.

Right now the test builds one game with AtHome, which makes its own temp data directory, and does everything in that one instance. It goes through the lobby, team save and rivals, taps Entry, waits for BattlePvpScene, runs one session frame and taps Button01 to get back to the title. So the resume offer is never checked across a real restart, which is the case players hit.

I want two Game instances on the same data directory. The first reaches the PvP battle and is disposed mid-battle. The second starts cold on that directory. For that the test has to choose the directory, so AtHome gets an optional data parameter that defaults to the current fresh temp path, and other callers stay unchanged. The first instance must not delete the directory on dispose. I clear ownData on it so it leaves the data alone, and set ownData on the second so cleanup still happens. I still need to confirm that Game uses ownData this way, presumably deleting the directory on dispose when it is set. Before disposing the first, I wait for the "label OpponentPartyName: 演習兵A隊" label. That makes sure the battle has really started and the interrupted state was probably saved, so the test does not quit too early.

The rest of the test stays the same: wait for GameStart, tap it, expect 中断状態から再開しますか？, cancel to retire, then check the lobby's loss count and the history entry with the rival. The test now pins down that the interrupted battle survives a process restart.